The DAL wrappers for bugs, features and tasks pass bare numbers 1, 2 and 3 as the list type to the shared helpers for visible columns, saved filters and default filters. Only a comment explains what the numbers mean, and the same mapping is spread across a dozen methods. A mistyped or mismatched number would file a column set or filter under the wrong list, and nothing would catch it. The wrappers should use the project's existing named list-type values instead, so each call says which list it means. Stored values and behaviour must stay exactly as they are.

Right now each public wrapper (InsertUserVisibleBugColumns and its feature and task versions, InsertBugFilter/InsertFeatureFilter/InsertTaskFilter, GetUserBugFilters and its siblings, and GetDefaultUserBugFilterID and its siblings) forwards to a private helper with a literal list-type code. The only thing tying 1 to bug, 2 to feature and 3 to task is the comment inside InsertUserVisibleBugColumns, which says these are the same codes the filter methods use. That is the weak point. The meaning lives in prose, and a wrong digit in one wrapper would quietly put data under another list type.

The project already has an EnumListType with Bug, Feature and Task members. I plan to cast those members at each call site. I am not adding a new set of constants, and I am not changing the helpers' signatures to take the enum. Changing the signatures would be cleaner, but the helpers take int in one case and short in the others, and they probably write the value straight into SQL parameters. Keeping the numeric parameters means the helpers and the database code stay as they are. So the visible-column wrappers cast to int, and the filter and default-filter wrappers cast to short, to match InsertFilter, GetUserFilters and GetUserDefaultFilterID(long, short).

The one real risk is the enum's underlying values. The whole change depends on EnumListType.Bug, Feature and Task being 1, 2 and 3. If the enum starts at zero or is ordered differently, every stored filter and column preference would be read under the wrong type. Before relying on it I need to open the enum definition and confirm its values explicitly. The comment about the codes can stay. Other callers elsewhere in the project that pass raw numbers to these helpers, if there are any, probably deserve the same cleanup later. No other code file needs to change for this step.

A test should fix the mapping itself. It should assert that (int)EnumListType.Bug, Feature and Task equal 1, 2 and 3, so that reordering the enum fails loudly. It is also worth a round-trip test: save a bug filter and a task filter for one user, then check that GetUserBugFilters returns only the bug filter and GetDefaultUserTaskFilterID picks up the task default. That shows the values reaching the database have not changed.